When the company search view is initialised with the Single init action, the init request sent to the service does not say Single. ControllerInitActionName is left with whatever value the request already had. Undefined already maps to Single and Multiple is passed through. Single should also be sent explicitly as Single, so the service always gets a clear, correct init action for single selection.

FillInitModelRequestMessage sets req.ControllerInitActionName from this.Model.InitAction. When InitAction is Undefined it writes CompanySearchViewFullInitActionEnum.Single.ToString(). When it is Multiple it writes Multiple.ToString(). Single matches neither condition, so the field keeps whatever value the request already had. That may be empty, or something stale, so the service can miss that the caller asked for Single. The doc comment says exactly this: any value other than Undefined or Multiple is left untouched.

The smallest fix is to widen the first condition so that both Undefined and Single write "Single". That keeps one branch per output value and fits the plain if-style the method already uses. The alternative is a third if that writes Single for Single, which would repeat the same assignment. I also need to update the summary to say that Undefined and Single both become Single. Any other enum values, if there are any, still leave the field as it was; I should probably check the enum for further members. A test should check that Undefined and Single both produce "Single", that Multiple produces "Multiple", and that a preset value on the request is overwritten in those cases.